Dialog answering in the tests is duplicated and uneven. Each test class keeps its own timer that types into modal dialogs, and the shared helper only fills text boxes sitting directly on the dialog. That misses file dialogs' name boxes and nested controls. The analyser's "save optimal allocation" test even stacks two answerers around one click. I want one shared way to answer input boxes and file dialogs.

In this test class, the private Answering helper starts its own 100 ms Windows.Forms timer. On each tick it walks every modal open form and puts the given text into its top-level TextBoxes that are still empty. It then calls TestData.AnswerDialogs. The BtnSaveOptimalAllocation_Click test wraps that call in yet another TestData.AnswerDialogs. So one click runs under two nested answering timers plus a third typing timer. Which one acts first is timing-dependent. The shared AnswerDialogs comment already says Mono fires no tick while one runs, and it posts its answer with BeginInvoke for that reason. A separate typing timer works against that design. BuilderTests has its own near-copy, which also fills ComboBoxes (for file dialogs) and searches nested controls.

I'll move the typing into the shared AnswerDialogs. Inside the posted answer, before it presses AcceptButton or closes the form, it sets every TextBox and ComboBox found recursively to the typed text. Then I can delete the private helpers. The analyser test becomes a single ClickAnswering(f, "BtnSaveOptimalAllocation_Click", "Efficient") call. That helper probably invokes the handler under AnswerDialogs with the text as typed, and I need to check that it exists and does exactly that. One difference: the old helper only filled empty boxes, while the shared path overwrites them all. An input box with a default value therefore gets "Efficient" too, which is what this test wants. The existing assertions already pin the outcome: EfficientAA.efaa must exist under that name, and its rows must match the picked weights to three places.